Several accessors in this class, such as getPart, getSurface, getTarget and the default property list, copy a value into a local variable only to return it on the next line. This adds noise without meaning. I want these methods to return their values directly, with no change in behaviour, so the class reads cleanly and matches the same tidy-up in sibling classes.

Today the default properties method builds an empty string array of length i, where i is 0, and stores it in properties before returning it. getPart and getSurface copy the part and surface fields into locals, and the getTarget override stores the result of getTopology() in iremote before returning it. Each temporary is used exactly once and does nothing. I will return each expression directly. I am keeping `int i = 0` and `new string[i]` in the properties method, because collapsing them further is not needed for this cleanup and would change more than intended.

Behaviour should be identical. getTopology() is still called once per getTarget call, the same field references come back, and subclasses that override these virtual methods are unaffected. The same pattern is being removed across sibling client classes, so I will keep the style consistent there. Existing tests should still pass, and a quick check that getPart, getSurface and getTarget return the same objects as before, and that the default property list is empty, would pin this down.